Clicking an animator target a second time while it is playing is meant to stop the loop and hide everything immediately. Right now the pending timed wait keeps running and later acts on the objects anyway, hiding them again unexpectedly. A second click, or a reset, should actually cancel that wait.

In ClickDisPlayToAnimator, the first click calls StartCoroutine(Ie()) and the second click calls StopCoroutine(Ie()). The same pattern appears in the reset path, which sets isOn false, calls HideObjs(true), stops the sound and then calls StopCoroutine(Ie()). Each call to Ie() builds a fresh iterator. StopCoroutine given that new object matches nothing that is running, so the original wait goes on and fires at the end of its timer. The sibling ClickDisplaySprite even carries a comment describing this exact effect.

I'm switching both the start and the stops to the string overloads, StartCoroutine("Ie") and StopCoroutine("Ie"). That way the stop matches the running routine by name. Another fix would be to keep the Coroutine handle in a field and stop that. The string form needs no new state, though, and it matches what I'm doing in ChangeSprite and ClickDisplaySprite.

The catch is that string-started coroutines only resolve a method of that exact name taking at most one argument. Ie takes no arguments, so the lookup works. If it gets renamed, it now fails at runtime instead of at compile time.

A test should click twice within the timer and confirm the objects stay as the second click left them after the timer would have expired. The reset path needs the same check.